In the document editor, pressing Ctrl+V while text is selected should replace the selection with the clipboard contents, the way any word processor does. A single Undo should then bring back the original selected text. Today this does not reliably behave as one step.

Earlier in this test, text is cut and moved around, so the body reads "moved wordsmoved words" and the clipboard probably still holds "moved words". My suspicion is that the keyboard paste path inserts at the caret without first removing the selection, or removes it as a separate edit. In the second case the editor's undo history records two entries, so one click of Undo leaves the document half-restored. The fix I want is for the paste to delete the selection and insert the copy as one edit, so it lands as a single undo step. I also want the ribbon's Undo to treat that step exactly as it treats other edits.

The test should select the first five characters and press Ctrl+V as a real key press, not call a command directly, so the keyboard route is exercised. Clipboard reads can be asynchronous, so I wait with UntilAsync until the text becomes "moved words wordsmoved words". Then I click the ribbon's Undo once and assert that the original string is back exactly.